The fireball script is hard to read. Locals are named num, num2, vector, vector2 and gameObject. The scale-up and shrink loops use a chained assignment. There is a cast that serves no purpose and a one-use temporary.

Worse, a comment on the growth loop says only x gets the new value while y and z lag a step, so the scale is briefly uneven. Anyone tuning the effect would believe that. The script should read plainly, with names that say what each value is, and no comment should describe behaviour that does not happen. Game behaviour must stay exactly the same.

I start with the scale loops, because that is where the misleading comment sits. The growth loop writes `t = (num = t + 0.04f)` and then builds `new Vector3(num, t, t)`. The assignment runs before the vector is built: num gets the new value, then t gets num. So all three components are already equal. The comment claiming y and z keep the previous step's value is simply wrong. The shrink-back loop (minus 0.02) and the destroy loop (kof minus 0.03) follow the same pattern with the same result. Rewriting each as a plain `t += 0.04f` (or `-=`) and passing the same variable three times keeps every frame's scale identical, and it makes the misleading comment pointless, so I drop it.

The rest is naming, and I give each local the role it plays. In moveBall, vector becomes cursor, f becomes distance, num becomes impulse and vector2 becomes direction. The existing comment already talks about distance, mass and push, so the names match its wording. In the spark code, num becomes scale and gameObject becomes spark. In the collision handler, gameObject becomes other. The blast instance is named boom, and the two icon handlers name their component icon. I avoid calling any local gameObject, since that name reads like the inherited property.

A few spots need care so behaviour does not shift. In the trace jitter I inline the two Random.Range calls. That is only equivalent if the x offset is still drawn before the y offset, and it is, so the random sequence is consumed in the same order. The ContactPoint2D temporary can go: reading `collision.contacts[0].point` directly is the same lookup.

I also drop the explicit `(GameObject)` cast on Instantiate. That relies on the generic overload returning the same type as blow, which is probably declared as a GameObject field; I still need to check that declaration before relying on it. The `(bool)` cast on ClassFingerStart2.FingerStart2 goes too. That only holds if FingerStart2 is a Unity object, so the implicit bool conversion still performs the destroyed-object check; I need to confirm its type.

I prefer renaming and simplifying in place over restructuring, for example pulling the scale loops into a shared helper. The three loops differ in step size, bound and what happens afterwards. A helper would touch the coroutines' timing and make the cleanup harder to verify as behaviour-neutral. Keeping each loop's shape, including the cancel flag checks and the WaitForFixedUpdate yields, keeps the review simple.

The same tidying applies beside this file. In ClassMath, the segment-sampling routine gets points, length and distance, and getPointOnSegment gets a separate fraction instead of reusing num. ClassBoom's loop can declare ClassStaticObjects directly instead of casting inside. ClassBlow's summary can state plainly that its animation calls onMiddle and onEnd.

Since nothing should change, tests should pin down equivalence. During growth, shrink and destroy, localScale must have equal x, y and z on every fixed step. The scale must end at exactly 1 or 0 as before. The impulse in moveBall must be mass times distance times forceMove toward the cursor. With a seeded Random, the trace jitter and spark scales must match the old values. The finger hint must still fire at timeInGo 30 only when the instance exists.